The language codes `PxResource.Languages.TH` and `EN` are terse, and "EN" does not say which English it means. Every place that checks the current language should use the clearer names `Thai` and `EnglishUS`. Thai and US-English users must see exactly the same captions, messages and name columns as before.

Right now this lookup setup adds at most one name column, chosen by `PxResource.Language`. For `TH` it adds `TBHName`, and for `EN` it adds `EBHName`. The chosen column feeds `totalWidth` and becomes `r.DisplayMember`. For any other language it adds no name column and leaves `DisplayMember` unset. Once the enum members are named `Thai` and `EnglishUS`, the old `TH`/`EN` references no longer compile. So this file and every other comparison need the new names: report captions, serial-number prompts, supplier labels, grid column visibility, and member-card messages.

I could keep `TH`/`EN` as obsolete aliases. That would leave two names for one value and let the ambiguous "EN" linger, so I rename every usage outright instead. Behaviour must not change, including the fall-through for other languages. I still need to check whether any code persists or parses the language by its enum name (`ToString`, `Enum.Parse`, saved settings), because a rename would break that quietly. A test should pin down three cases: `Thai` yields `TBHName` as the display member, `EnglishUS` yields `EBHName`, and any other language adds neither.